The wind evidence of the DIN EN 1998 / DIN EN 1996 3D module has no wind force combinations to check against. The design combinations from the wind combination list are never turned into internal forces, and the rare combinations needed for the edge-strain check are missing too. Every combination from the list should be evaluated once with wind in x and once with wind in y. After those, the twelve rare combinations should follow in a fixed order, so the evidence can find them by index. Without them, the wind evidence of this module cannot be done.

Right now the class holds the linear load cases in linearForces as BuildingForces objects. Indices 0 and 1 are permanent, 3 is the roof live load, and 4 and 5 are wind x and y. The reverse wind cases sit at 6 and 7, which matches the existing index expression 4 + direction + 2·negative used when writing load cases to text. The floor live loads start at index 8, one per floor. windCombList, built by CreateWindComb, gives per combination the factors gamma1 to gamma4 and flags for which action leads. Nothing combines those into windBuildingForces, so DoWindEvidence has nothing to read.

I want one routine that clears windBuildingForces and, for each WindComb, appends the x and then the y variant. The wind factor is gamma4 when wind leads, and gamma4 times psi0 of wind when it does not. With 96 combinations this fills indices 0 to 191. The rare combinations come next, starting at 192. The order is positive wind first, then negative. Within each sign, the leading action runs through wind, live load 1 and live load 2, each in x and then y. That gives twelve entries, labelled from the existing resource strings in that order. In these all gammas are 1.0. The leading action gets factor 1 and the others get their psi0.

I build the combination directly from BuildingForces arithmetic, not from an array of factors per load case like the one the seismic side uses. linearForces already supports scaling and adding, so a small helper that sums gammaG·(0+1), the roof and floor live loads and the wind terms is simpler. A negative wind factor must not just scale case 4 or 5 by −1. The reverse wind cases exist because suction and pressure are not symmetric, so the helper takes the absolute value and switches to case 6 or 7.

The psi0 values come from the materials, the same way GetPsi2PhiSlab and GetPsi2PhiRoof find psi2. For each floor I look up the slab's material_id in materialsRoof or materialsSlab, depending on isRoof, and take psi_0_1. For live load 2 I take psi_0_2 of the first roof slab's material. A missing material or a building with no roof gives 0, so that action simply drops out when it is not leading. Wind psi0 is the constant 0.6, the same value the DIN_EN_1998_NA_DE_basics wind evidence uses.

Edge cases to check. The floor loop runs over pm.preparedBuilding.floors.Count and indexes linearForces[8 + i], so I should confirm that linearForces always holds one live-load case per prepared floor. The routine follows the module's usual try/catch with status messages, and an exception leaves the list half filled. I document that in the summary so DoWindEvidence's index assumptions are visible. The dimensioning side, GetDimensioningMaxWindResult, has to use the same psi0Wind and the same factor rule, so that both envelopes agree.

A test should pin down the count, which is twice the number of windCombList entries plus twelve. It should also pin down the x/y alternation and the descriptions with the " (x)" and " (y)" suffixes. For a simple building, one rare combination with leading live load 1 should use factor 1 on the floor cases, psi0 on the roof case and 0.6 on wind. A negative-wind entry should draw on cases 6 or 7, not on 4 or 5.